The elite-creature networking code is cluttered with explicit casts in its null checks. Some guards compare an object-cast value to null and others a UnityEngine.Object-cast value, and the same noise shows up in related creature code: a redundant cast on the integer written into ZDOData packages, a nullable biome cast inside a conditional, and an upcast to BaseAI before reading a field. Reading the guards takes extra effort, and it is hard to tell whether a cast is deliberate. I want these checks written as plain comparisons, with exactly the same runtime behaviour as today.

Nearly every RPC handler and helper in this Elites partial opens with a guard such as "(object)_rpc == null || (object)ZDOMan.instance == null || (UnityEngine.Object)ZNetScene.instance == null". Then come per-object checks like "(object)zdo == null" or "(UnityEngine.Object)character == null". The guards do their job, but the casts make lines like those in ValidateReplicatedRoll, TryRelay and RelaySunder long and hard to scan. They also hint at a subtle distinction that a reader has to stop and think through.

The question that matters is whether dropping a cast changes which equality operator runs. The casts split into two families. Values cast to UnityEngine.Object are ZNetScene.instance, ZNet.instance, Character values, and the result of EligiblePrefab, which is a Character. These types derive from UnityEngine.Object, so writing "x == null" already binds to Unity's overloaded operator and gives the same destroyed-object-aware result as the cast form. Values cast to object are _rpc, ZDOMan.instance, ZDO, ZNetPeer and ZDOMan.ZDOPeer. As far as I can tell these are plain managed classes, so "x == null" is a reference comparison just like "(object)x == null". The one thing I still need to confirm is that none of them defines its own == operator. If one did, removing the object cast would route the check through it. The way the casts are used (object for one set of types, UnityEngine.Object for the other) suggests they were split by type and not because an overload exists, but I will check the declarations before I rely on that.

So I am removing the casts without rewriting the guards in some other form, for example with "is null" or the "?." operator. Pattern matching would skip Unity's overload for the Character and ZNetScene checks. That would change behaviour for destroyed-but-not-collected objects, which is exactly what I must not do. Plain "== null" is the only form that keeps both families correct, and it reads the same for every guard. The existing "_rpc?.InvokeRoutedRPC" in RequestOwnerRoll stays as it is.

The same cleanup covers the nearby creature code that comes with this change. In BossDamageBoard, the "(int)0" written at the head of the ZDOData package becomes "0". An int literal already selects the same Write overload, and PushDyingSource here already writes a bare 0, so the two stay consistent. The Heightmap.Biome? cast inside a conditional can go if the project's language version supports target-typed conditionals. I still need to check that, because otherwise that line will not compile. The BaseAI upcast before m_character is redundant if __instance's declared type already exposes that field. The "(object)set == null" check on Humanoid.ItemSet follows the same rule as the other object casts, assuming ItemSet is a class with no operator overload.

Other files in the project probably have more of these casts. This change only covers the places listed here, and the rest are not required for correctness.

No behaviour should change, so there is no new logic to test. What I can pin down is that the null guards still short-circuit. OnRollRequest, RelaySunder and OnGiftReady should return early when _rpc, ZDOMan.instance or ZNet.instance is null. RequestOwnerRoll should still reject a prefab that EligiblePrefab maps to no Character. In ValidateReplicatedRoll, an ineligible creature should still read a missing level as 0, while an eligible one reads it as -1. Beyond that, a clean build with no new warnings is the main check.